Echo() on the PJL COM entity throws when PjlPostMessage returns null instead of simply reporting that the printer did not echo. It should return false in that case. Also, after Dispose the entity's state still says it is open. It should read as closed so callers can tell it was torn down.

Echo() sends ECHOTEST through PjlPostMessage and calls Contains(ECHORESULT) on the result. The comment above it even admits that a null result throws here instead of returning false. Callers of a yes/no health check should not have to catch a NullReferenceException to learn the printer is unreachable. The smallest fix is a null guard in the return expression. I could have PjlPostMessage return an empty string instead, but other callers probably rely on null meaning failure, so I keep the change local and update the comment to match.

Dispose frees pointerCancel and logs "Finished" but never touches `states`, so the entity still reports its old state afterwards. I'll set it to CLOSED just before the final log. I still need to check whether other code reads `states` after Dispose. Tests should check that Echo returns false when PjlPostMessage returns null, and that `states` equals CLOSED after Dispose.